The doc comment on JK_OPT_Dodaj_KNT says that only the further arguments go unused, yet the _Login parameter is also accepted and never used. Callers reading the summary may assume the login matters. The comment should state this plainly.

JK_OPT_Dodaj_KNT takes a CDNBase.Login, an AdoSession, the payer structure and a ParamArray of options. It builds the contractor through _Sesja.CreateObject("CDN.Kontrahenci").AddNew(), and per its summary the session's Save writes the record. The summary already admits that the extra _Opcje arguments are ignored, but it says nothing about _Login. I should still confirm in the rest of the body that _Login is never referenced. If that holds, the comment is incomplete and could lead a caller to think the login affects where or how the contractor is created.

I am changing only the documentation and leaving the signature alone. Dropping _Login would break every existing caller, and keeping it gives the Optima helpers a uniform calling shape. The only behaviour-bearing claim here is that _Login is unused, and there is nothing to test for it. The point is to keep the summary consistent with the body as it stands now.